The interop wrappers for native game types, such as TuberViewManager's init and constructor and the field accessors in other classes, are full of explicit casts to Il2CppObjectBase, sometimes doubled through object. They are noisy and make the calls hard to read and review. The wrappers should pass the wrapper instance or value directly to the pointer-conversion helpers. Behaviour must not change: the same method is invoked, exceptions are still raised, and the write barrier and null handling stay as they are.

Right now TuberViewManager.init turns the wrapper into a native pointer three times with Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. Each call wraps `this` in an explicit (Il2CppObjectBase) cast. It then resolves the virtual method through il2cpp_object_get_virtual_method, so a native override runs, calls il2cpp_runtime_invoke with a null argument array, and checks the exception slot with Il2CppException.RaiseExceptionIfNecessary. The constructor does the same in one invoke. These casts are probably redundant. TuberViewManager presumably already derives from Il2CppObjectBase, so the conversion is implicit and the casts add nothing except clutter. I should still confirm the class hierarchy before relying on that.

The fix is to pass `this` directly and leave everything else as it is: the method-info pointers, the virtual lookup, the null ptr argument, and the exception check. I am not going to restructure the invoke or add a helper wrapper. The goal is readability with identical semantics, and a larger refactor would risk changing dispatch. The same cleanup applies across the related wrappers: the AbilityButton setters, MaterialColorPhaseAnimator, and the challenge subscription accessors. There the `(Il2CppObjectBase)` and `(Il2CppObjectBase)(object)` casts on both `this` and `value` go away. For `value` I need the static type to convert implicitly, or else overload resolution could fail or pick a different overload, so I should check each field type. Null `value` still goes through Il2CppObjectBaseToPtr, which per the comments stores a zero pointer.

Tests should pin down three things. init dispatches to a native override and not the base body. A native exception in init or the constructor still surfaces as a managed exception. Field setters still store null as zero and read back null. A compile across all touched wrappers confirms no overload ambiguity.